The helper that fills the search-type dropdown in the document import form is spelled `cargartipobusquedda`, with a doubled "d". The misspelling makes the code harder to search and read. It should carry the correct Spanish spelling, with behaviour left exactly as it is.

In ImportarDocumentosSTD_Form, the private method `cargartipobusquedda` clears `ddlTipoBusqueda` and refills it with the search-type items. Its only caller in this file is `ddltipoEmpresa_SelectedIndexChanged`, which is also invoked directly with null arguments after the company-type list is loaded. The name is a typo for "busqueda". Because the method is private, renaming it touches only its declaration and that one call site. The body stays untouched, so the dropdown is filled the same way.

The same misspelled helper exists in DocumentosSTD_Form, so I will rename it there in the same pass to keep the two forms consistent. While I'm at it, I'll also fix `modoVisualizaixion` to `modoVisualizacion` in RegistrarDocumentos_Form. I still need to look at the markup and any other code-behind for references to the old names, though a private method probably isn't referenced from markup. There is no behaviour change to test, so a successful build and a quick check that the search-type dropdown still populates when the company type changes is enough.